When the first request seeds the admin account, the password is set to the admin's user name. Anyone who knows the name can sign in as administrator. The seeded admin password should come from the deployment's app settings, and the test should reflect this.

Today FirstRequestInitialization creates the admin with Membership.CreateUser(adminName, adminName, ...). The test reads the name from ConfigurationManager.AppSettings["AdminName"] and checks that ValidateUser(adminName, adminName) succeeds, so it pins down exactly the behaviour I want to remove. I'll make initialization read ConfigurationManager.AppSettings["AdminPassword"] when it creates the user. That needs a System.Configuration using there. Only the password changes; the role assignment and the email stay as they are.

In the test I'll hard-code the admin name as "webmaster" rather than reading AdminName, so the name no longer doubles as a config lookup. The test should assert that the configured AdminPassword validates and that the name-as-password no longer does. The test config probably needs an AdminPassword entry, which I still need to check. If the setting is missing, CreateUser would get null. That is an edge case worth a look, but it is not handled here.